In the file browser grid of the data set user control, double-clicking a column header crashes instead of doing nothing. Double-clicking a folder row should still open that folder. A header double-click, which users may do while sorting or resizing, should be harmless.

Right now m_filesDataGridView_CellContentDoubleClick always builds a new CurrentFullFolder from Rows[e.RowIndex].Cells[1].Value. A double-click on a column header arrives with e.RowIndex of -1. Indexing Rows with -1 throws, so the handler crashes before the Exists check in the CurrentFullFolder setter ever runs. File names are already handled by that setter, because a file fails the Exists check and the folder stays as it is. The header case is the only one that gets through unguarded.

The simplest fix is to return early when e.RowIndex is negative. I don't want to catch the exception or move the check into the setter, since the setter never sees the bad index. I'll also update the comment so it says a header opens nothing. A test should check two things: a header double-click leaves CurrentFullFolder unchanged without throwing, and a folder row still navigates into that folder. The keyboard path in m_filesDataGridView_KeyDown probably needs a look for the same kind of index handling.